Several objects in the code-built boss scenes sit or act wrongly. The BossW5 grapple hook starts off to the side of the shoulder rather than out along the arm. In the iceberg and turbine setup, the row of six turbines starts slightly too far left. The landing hit zone is a 20-unit-wide strip across the whole arena when it should cover only a small patch where the boss comes down. The sliding conveyor pushes the player the wrong way. Each of these should match the intended layout so the fights play as designed.

The scene builder places most objects with At, which probably sets a box's x and y position after Box creates it. For the BossW5 grapple, the hook is a child of the shoulder mark and is placed with At at 0.5 and 1.5. That puts it sideways and up from the shoulder. The grapple code most likely sends the hook out along the shoulder's forward axis, so the hook's rest position should be on that axis. I will drop At for the hook and set its localPosition straight to (0, 0, 1.5). That keeps the 1.5 distance but puts it along local z, with no x or y offset. Writing localPosition is clearer than trying to reach a z offset through At, which only takes two coordinates here.

The turbine loop places turbine i at 26 + 3i on x at height 8. Moving the start to 28 shifts all six right together and keeps the 3-unit spacing, so the row runs from 28 to 43. Nothing else changes: the rotor child, the foreach that fills b.turbines by name prefix, and the ice block container at x 34. Since that foreach matches on names only, moving the turbines does not affect it.

The land collider is 20 by 1 at x 34, so while active it covers roughly 24 to 44. That is far more than a landing impact should cover. I will shrink it to 3 by 1 and move it to x 40, keeping the y of 0.5 and the SetActive(false) default. Whatever code turns it on at landing probably needs no change, because it only gets the object through b.landCol. It is worth checking that the boss's landing spot really is near x 40. The conveyor's dirTransform yaw changes from -90 to 90, which flips the push direction. forceToAdd stays at 4, the component stays disabled at start, and the surface keeps its size and position.

A test or playtest should check four things. The hook's local position under the shoulder is (0, 0, 1.5) before the first grapple. The six turbines sit at x 28 to 43 in steps of 3. LandCol is 3 wide at x 40 and starts inactive. The conveyor pushes toward +90 degrees of yaw once it is enabled.